In the Vim25Api client, several asynchronous operations raise their completion events under names like aai, aaj and aak. Callers cannot guess these names, and they do not match every other event on the class, which follows the OperationNameCompleted pattern. The affected operations are ExportSnapshot, CheckCompatibility_Task, QueryVMotionCompatibilityEx_Task, CheckMigrate_Task, CheckRelocate_Task, AddGuestAlias, RemoveGuestAlias, RemoveGuestAliasByCert, ListGuestAliases, ListGuestMappedAliases and ValidateCredentialsInGuest. Their events should be named ExportSnapshotCompleted, CheckCompatibility_TaskCompleted and so on, so subscribers can find them without hunting through the class. Delivery behaviour must stay exactly as it is.

Each async operation has a private On…OperationCompleted method. It runs when the underlying invoke finishes and takes an object argument. If no handler is attached, the result is dropped. Otherwise it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event. Operations that return data get a typed args object such as ExportSnapshotCompletedEventArgs, built from Results, Error, Cancelled and UserState. The void ones (AddGuestAlias, RemoveGuestAlias, RemoveGuestAliasByCert, ValidateCredentialsInGuest) get a plain System.ComponentModel.AsyncCompletedEventArgs without Results. For eleven operations, both the null check and the invocation use opaque field names, aai through aas. It is unclear why these names exist. Neighbouring events like DeployVMCompleted and QueryIpPoolsCompleted already use the conventional form.

The cause is the event declarations themselves. The public events are declared under those short names, so anyone subscribing has to write handler += on aai and has no way to tell which operation it belongs to. The handler methods match the declarations, so the fix has two halves. I rename the declarations to the OperationNameCompleted form, and in each On…OperationCompleted I point the null check and the invocation at the new name.

I considered keeping the old names and adding conventionally named events that forward to them. Forwarding events would leave two public names for one thing, and anyone reading the class would still hit the opaque ones. An event declared as a field can only be invoked inside its own class, so no caller can be raising these events; any outside use can only be += or -=. A straight rename keeps the member list consistent with the rest of the class. Code that subscribes through the old names will stop compiling, which is the right outcome, and I still need to search the project for any such uses and update them.

The edge cases are in the handler bodies, and I must not touch them. The null check has to stay on the same event it invokes, or an unsubscribed event would throw on invocation. The cast must stay inside the check, so a call with no subscriber still does no unpacking. The void operations must keep raising AsyncCompletedEventArgs rather than a typed args object. Error, Cancelled and UserState must pass through unchanged, so that reading the typed result when Error is set still throws as the comments describe. Each rename also has to land on its own operation: aal goes to CheckMigrate_TaskCompleted and aam to CheckRelocate_TaskCompleted, and a swap there would not compile because the handler types are distinct types.

The existing comments on these methods already describe the behaviour in operation terms, so they can stay. The SendOrPostCallback fields such as ValidateCredentialsInGuestOperationCompleted are separate members and keep their names. The only other place needing work is wherever the events are declared, plus any subscribers I find in the search.

A test should subscribe to each renamed event, drive a completion through the corresponding On…OperationCompleted path, and confirm the handler fires once with the sender and the expected args type. It should check that Error, Cancelled and UserState come through intact, and that a typed result throws when Error is set. It should also confirm that completing with no subscriber raises nothing and throws nothing. A reflection check that no public event on the class has a name outside the OperationNameCompleted pattern would keep the opaque names from coming back.